Detaching a child entity from its parent while asking to persist local values needs test coverage. After unparenting, the child's local position should be unchanged, and its world position should equal that local position. Callers rely on this to reset an entity's placement.

The test class already covers parented transform behaviour such as IK rotations, but nothing checks what SetParent does when the parent is null and persistLocalValues is true. Unparenting can reasonably go one of two ways. It can keep the world position and recompute the locals, or it can keep the locals, which then become world values because there is no parent anymore. The flag asks for the second. I'll check whether SetParent(null, ...) actually honours the flag or drops it on the null path. If it doesn't, this test should fail and show that.

The setup is a parent moved to (0, 2, 0) and a child with local position (1, 0, 0). While parented, the child's world position would probably be (1, 2, 0). That makes the two behaviours give different answers. With the parent offset along Y and the child offset along X, a wrong result is easy to read. After unparenting, I assert that localPosition stays at (1, 0, 0) and that position also equals (1, 0, 0). Checking both catches cached world values that don't get refreshed after the parent changes.